Buying coins in the bank is broken. After a successful purchase the player sees the congratulations message with the amount, "~350" for that pack, but the coins never reach the account. Once the account is reloaded, the balance has not moved. A failed purchase must still show the error message and leave the balance at zero.

Separately, a new player who finishes the opening comics should land in the first arena, ready to play. Both flows need to be covered by screen tests.

In MenuIAP, a completed purchase reaches the switch that picks `count` from the matching `IAP.MONEY_ID…` entry. It then calls `PUBLIC.OutMessage` with the congratulations text and "~" plus `count`, and sets `toKill`. Nothing in that path adds the coins to ACCOUNT, so the message is the only trace of the purchase. The fix is to credit `new Money{ingame=count}` through `ACCOUNT.AddMoney` just before the message, which keeps the amount shown and the amount stored in step. The failure path must not credit anything.

I'll extend the existing unpaid-purchase screen test instead of writing a separate one, because it already reaches the bank and the error dialog. It will first assert that the balance is 0 after the failure. Then it closes the error, reopens the bank, lets the next purchase go through in test, and taps the same pack. It checks that the message value reads "~350". Then it calls `ACCOUNT.Reset()` and expects `ingame` to be 350, which shows the credit actually persisted rather than only living in memory.

I also want a screen test for a new player's comics. It opens scene-comics and attaches SceneComics by hand, because the scene file would normally carry that script. It then sends COMICS-FINISH and expects scene-arena-71 with a single GAME whose `arenaID` is "SCENE-01". How the comics finish is routed today still needs a look while writing that test.